Across the SeedSearch form code, values are wrapped in casts the compiler doesn't need: decimal casts on flawless-IV counts and increments, an IEnumerable cast on event labels, and throwaway temporary arrays. These make the code noisier to read and maintain. Clean them up without changing behavior.

When the den list is in use, the slot handlers copy each species form's FlawlessIV into the matching SlotNFlawlessCount.Value with an explicit cast to decimal. The auto-IV toggle does the same kind of cast for Increment, where the value is a ternary of 0 or 1. If FlawlessIV is an integer type, it converts to decimal implicitly, so the cast adds nothing. I need to check its type before I drop the cast. The ternary's int literals also convert to decimal implicitly, so the same goes for Increment. The (IEnumerable<string>) cast on RaidData.GetEventLabels() is probably redundant for the same reason, and I'll confirm its return type. In the characteristic-box setup, the A1 to A4 temporaries can become inline inText.ToArray() calls.

I'm making all of these edits together so every slot handler stays consistent. Slot1 through Slot4 each need the same fix. That includes the fourth handler, which reads from Species3Forms and which I'm changing too. Nothing here should change behavior. The checks that matter are that the project builds and that the flawless count still updates from the den list.